Callers have to write the CharacterTypes Fairy helpers as static calls on the helper class, which is clumsy in the new character-loading and skin code. Callers should be able to call FairyToDefault, IsFairyTypeCharacter and DefaultToFairy directly on a CharacterTypes value. The helpers' behaviour must not change.

The three helpers in the CharacterManagement namespace take a CharacterTypes and work from its name. FairyToDefault strips "Fairy" and looks up the rest, falling back to the enum's default through FirstOrDefault. IsFairyTypeCharacter checks whether the name contains "Fairy". DefaultToFairy uses Enum.Parse, which throws when no matching "...Fairy" member exists. The minigame controller now loads characters by a CharacterTypes parsed from an ID, and the skins are keyed by CharacterTypes names. Those call sites read better as type.IsFairyTypeCharacter() than as a static call through the class name.

Adding `this` to the first parameter makes the methods extension methods and keeps them static. Existing static calls still compile. This only works if the enclosing class is a static, non-nested class, and that needs a check. Nothing else about the methods changes, including DefaultToFairy throwing on a missing member, so a test only has to confirm that extension-syntax calls return the same results as the static calls.